The Engine sources, including the money-bags bonus view interface, are indented with tabs, but the project wants four-space indentation throughout. The mixed style makes diffs noisy and renders differently across editors, so these files should follow the space convention without any change in behaviour.

IMoneyBagsBonusView declares four events (OnTakeDeal, OnPassDeal, OnBegin, OnComplete) and the methods SetOfferInfo, SetCurrentOffer, UpdateTries, CompleteBonus and Reset. Every line inside the namespace is indented with tabs. The need is purely about whitespace. The sibling bonus view interfaces, Logger, CrossFeatureStateContainer and the Talvirio handler share the same tab layout, so I am converting them together rather than file by file. That keeps the codebase consistent in one pass.

I replace each tab level with four spaces and leave every declaration, signature and comment word for word. Blank lines stay blank; they should not gain trailing spaces. Nothing compiles differently, so a behavioural test adds nothing. The useful check is that the build still passes and that no tab characters remain in the converted files. It is probably also worth adding an editor config so the convention holds from here on.